The touch-swipe handling in MainMenuCameraSwipe casts the result of mainCam.ScreenToWorldPoint to Vector3 in three places. That method already returns a Vector3, so the casts do nothing. They clutter already long expressions, draw redundant-cast warnings from the IDE, and suggest a conversion is happening when it is not. The code should read cleanly without them, and swipe behaviour must stay exactly the same.

In the touch code, firstPressPos is set to the world point under the finger when TouchPhase.Began fires. Later it is compared against the current world point, and swipeVelocity is set to the difference between them. Each time, the value from ScreenToWorldPoint is wrapped in an explicit (Vector3) cast. ScreenToWorldPoint takes and returns a Vector3, so the cast converts a Vector3 to a Vector3. It is an identity conversion that changes neither the value nor which overload of != or - is chosen. Removing it is therefore purely cosmetic. Because the cast target already matches, the assignment to firstPressPos and the subtraction that produces swipeVelocity compile the same way. I am not touching the repeated ScreenToWorldPoint calls or the comment's note that the camera moves during the touch. Those concern behaviour and belong in a separate change.

Nothing else in the file needs to change for this. I'd still search the project for similar redundant casts, probably in other camera or input scripts. A test, if one covers this, should only confirm that firstPressPos and swipeVelocity come out the same as before for a given sequence of touch positions.